The wharf (gacha) draw panel is hard to read. Its local variables carry placeholder names like tempId, temp and realIndex1 that say nothing about what they hold. The draw response handler also compares the error code against a bare 0 and not against the named success code. I want these spots made readable so the next person can follow the ten-draw lookup, the result handling and the drop-preview wrapping without working out what each temp means. Behaviour must stay exactly the same. This is a cleanup alongside similar tidying in the other wharf panels.

UIWharfDetails has three places where a vague local name hides what the value is. In the setup that picks the ten-draw entry, tempId starts as id - 2 and a switch overrides it for 1801006, 1801005 and 1801002. It is then passed to chouJiangModel.GetChouJiangById to fill tenChouJiang. In OnDrawResponse, temp is the response cast to ChouJiangProto, and its listItem goes to UIWharfResultTen. In the drop-preview wrap callback, realIndex1 is the absolute value of realIndex, reduced modulo listDropPreview.Count and used to index the list. Each of these is a rename: tenDrawId, drawProto and dropIndex say what the value is. The comments already next to them explain the rules, so the names should match those comments.

The error check is the one change that is not a rename. I plan to compare response.errorCode with EErrorCode.ErrorCode_Success and not with 0. Since errorCode is passed straight to UIPublicManager.OpenDialogOK, it is probably of type EErrorCode already, and ErrorCode_Success is probably the zero value. I still need to check the enum definition to be sure the constant really equals 0, or the early return could fire on successful draws. I am not touching the logic itself. The switch only gets its variable renamed, and the cast and null check stay as they are. The questionable points the comments point out are out of scope for a naming pass: tenChouJiang is used without a null check, and the draw type is chosen from the single-draw currency.

It makes sense to give the sibling panels the same treatment so the wharf screens read consistently. In UIWharfResultSingle and UIWharfResultTen, generic num locals become debrisCount or iFx. The fun_2 action becomes fun_flip. Redundant "as UIPanel" and "as Transform" casts on generic lookups go away, and the Icon temporary in the ten-item loop is dropped. In UIWharfADPack, num becomes pageCount, and item becomes step, which also removes a pointless (int) cast.

Nothing here should change behaviour, so tests only need to confirm it stays the same. A ten-draw lookup for each of the three special ids and for one ordinary id should resolve to the same tenChouJiang. A failing response should open the dialog and a successful one should show the ten-result panel. A negative wrap index such as -9 over a seven-item preview should still land on index 2.